In the input job's scan handling, two places read the two-in-one setting from the scan's advanced settings into a local named `flg`. The name says nothing about what it holds. That makes the error-recovery branches, which turn a partial merge error into a completed result, harder to read and review. The local should be named for the two-in-one setting, and behaviour must not change.

The local `flg` holds `param.ScanParam.ScanAdvancedSettings.ElravoTwoinoneFlag`. It is declared in two separate blocks, each inside its own branch. In both, when it is true, `scanResult` is rebuilt as a `ScanResult` in `BaseFuncState.Complete` state. The rebuild keeps the same image path list, `ErrorInfo` and `PushScanInformation`. The second block sits under a check for `ElravoCoreErrorCode.MergeErrorOfPartOfPages`. A reader has to look back at the assignment to learn what `flg` means.

I'll rename it to `twoInOneFlag` in both places. Both declarations live in separate scopes, so there is no collision. Each use is only the `== true` comparison right below its declaration. I'm keeping the `== true` form, the surrounding comments and the branch bodies as they are, so the diff stays a pure rename. Nothing outside these two blocks refers to these locals, so nothing else needs to change. No new test is needed. Existing tests for the two-in-one partial-merge path should still pass, since the logic is untouched.